The grid puzzle tests check that each puzzle can be solved by hand, but nothing checks the hint. A player who spends a tip on a puzzle expects it to be solved at once, the level step saved, and exactly one tip taken. A regression in any one puzzle's hint would slip through today. I want a test that covers the hint on every grid puzzle. I also want short notes on the longer solve tests, saying what move sequence each one plays.

Each puzzle in these tests is built by a small helper: corner, fuwen, ground, match, cube, plane, moveItem, push, qube, upAndDown, box, zhu and pingHeng. The existing facts then play a move sequence and assert on hasFinish or on positions. The hint path is different. GameManager calls the puzzle's showTip for a cost of one tip, and no test reaches it. Writing thirteen near-identical facts would be noisy. I'll loop over the builder functions as Func<ActionItem>, call Play.reset before each build so tips and save state start clean, and tap "Hint" through level. For each puzzle I'll assert hasFinish, with the type name as the failure message so I know which puzzle broke. I'll check that level.save() starts with "1" and that Data.instance.TipNum is 4, which probably means one tip was spent from the reset value. After the loop I'll assert Host.errors is empty, so an exception inside a showTip cannot hide behind a finished flag.

In the test that compares tile positions after solving, the expected slot positions come from g.emptyT.parent. That ties the check to wherever the empty tile happens to be parented. I'll read them from the board reference instead, and I need to confirm that board is the right transform in that test's scope.

I'm also adding brief comments to the ground-peg, move-item and push-stone tests. They record the goal rows, the route the empty slot takes, and the fact that the push order only finishes with the WuShi clue, so the magic sequences can be read.